Comments in the AR view marker code still point at an internal issue-tracker ticket, which means nothing to anyone outside the team. Comments should explain the code on their own terms. The ticket references should be removed, and the explanation that resizing is deliberately skipped should stay.

In the view model, when a marker needs a fallback AR view icon before its real icon arrives, the code lazily builds either fallbackArViewFavIconBitmap (when marker.SearchResult.IsFavorite is true) or fallbackArViewIconBitmap (when it is false). It does this through MediaManipulationHelper.ScaleImage on resource bytes. Each branch carries a comment saying "no resizing" followed by a tracker key. The key is useless to readers without tracker access and leaks internal process into the code.

I'm keeping the "no resizing" note because it tells the next reader not to add scaling there. I'm only dropping the ticket key. No logic changes. The bitmap selection, the null checks and the ScaleImage calls all stay as they are, so there is nothing new to test. I should probably search the project for the same key pattern and treat any other ticket references consistently.